The home employee card no longer compiles, because the layout and leave-role enums it checks were renamed. The UserLayout values now carry a "Layout" suffix, and the AdeiesRole "no role" value is now called Default. The card needs to build again and keep the same behaviour: it links to the employee list only for eligible users, and it shows the leave role only when one is set.

HomeErgazomenosInfo decides whether the card opens the employee list. It checks that appStateSrv.UserLayout equals UserLayout.Default and that the user is an admin or a personnel-office clerk. If either check fails, the NavLink points to "#". Separately, it renders the "Ρόλος Αδειών" span only when User.AdeiesRole is not AdeiesRole.None. The enums were renamed. Another component already uses UserLayout.KioskLayout, so the normal layout is probably now UserLayout.MainLayout, and the "no role" value of AdeiesRole is probably now Default. I should confirm both against the enum definitions.

The fix swaps in the new member names and leaves the logic alone. There is a trap: AdeiesRole.Default might be easy to confuse with a real role. I need to check that it really is the old None, meaning the same underlying value, so users with no role still get no span. I should also search for other uses of the old names, such as UserLayout.Default, UserLayout.Kiosk and AdeiesRole.None.

Tests should cover four cases. A main-layout admin gets a link to the list. A kiosk-layout user gets "#". A user with the Default role renders no role span. A user with a real role renders the span.